Several reporting and form-utility features have no automated coverage, so regressions go unnoticed:
- picking a report for a record's class and printing it for that record;
- the report viewer's refresh, and its "Orjinal Raporu Koru" protected user copy;
- the sales report per device and dates, with the optional stock group 6 filter;
- saving a form's control properties per user, reapplying them when the form reopens, and resetting them with "İlk Değerlere Dön";
- the record info window showing who created a card and who last changed it.

These need tests that exercise the real forms. The main window must also stay usable between tests, even after a dialog is closed while it is still shown.

The report test class covers saving and designing reports. It does not yet cover items 1.11, 1.6, 1.17, 1.16 and 1.2 of the feature list, which the test comments refer to by number. Its setup turns on MesajKutusu.TestModu and shows genel.F_ANA if it is hidden, because reports open as MDI children of the main window. That is all setup does for the main window.

The first thing I need to fix is state that leaks between tests. Several new tests drive modal dialogs through Modalda, and some of them end with a dialog disposed while it is still shown. Under Mono this leaves Ana disabled. Ana would normally re-enable itself once its message loop goes idle, but no loop runs between tests. A later test that opens an MDI child or clicks through Ana would then hit a disabled window. I could pump the message loop in Dispose, but that is indirect and its timing is unclear. I prefer to set genel.F_ANA.Enabled = True in setup, right after the window is shown, with a comment explaining why.

For 1.11, I save two reports, move one into class 2, and give it an a_id criterion. Fr_rapor_Sec with X_SINIF 2 should then list only that report. Choosing it should close the selector and open an FR_Goster that has design, save and filter (Button3, Button5, Button6) all disabled. Its data should be the single row for record 2, which checks that X_Id really reaches the first criterion.

For 1.6, I build FR_Goster directly from two DataTables. The test should pin down several things:
- the tables arrive as VERI and VERI1;
- "Orjinal Raporu Koru" is checked by default;
- Button4 reloads rows added after the viewer opened;
- designing with protection on writes the edited copy under kultanrap and leaves the original r_pos_sat.frx untouched;
- a later refresh loads the copy.

The copy must be named in ReportInfo so I can see it in both the file contents and the report name.

For 1.17, I seed the following:
- one device whose first bank is 10;
- one sale in March with two lines of 60 and 40, and a stray April sale that the date range must exclude;
- payments split into 50 cash and 50 card.

The expected shares follow from splitting each payment by line: the 60 line gets 30 cash and 30 bank, and the 40 line gets 20 cash. I also assert Ban1_id and that the bank name appears in the second table. Then I pick group "MEYVE" through STOK_GRUP6, filtering on "ME", and rerun. Only S1 and S2 should remain. I am inferring that grouping from the existing test fixtures (Turler), so the expected codes still need a check against that seed data.

For 1.16, the user needs a_frmdiz set to 'Evet', probably so that Ana applies saved properties when it opens a form. I change B_Bul's text through the property grid and invoke the private PropertyGrid1_PropertyValueChanged by reflection, because setting the object alone does not fire the event. The test asserts:
- the live change on the open form;
- the save message and the tbl_ozellikler row;
- that a fresh Fr_tur opened through Ana shows "Ara";
- that after the reset is confirmed, a new instance shows "&Bul" again.

For 1.2, the stock card carries the creator, the modifier and their timestamps, and the test checks the exact text of A_INFO's fields. The leading space before each time is part of what the window shows today, so the test expects it.